The records panel has a public static one-shot flag called `s`. Other screens set it to "start" so the next Update redraws the headers and best values. A one-letter name tells a reader nothing at the call sites, such as the button script that switches to the records grid. Give the flag a descriptive name. Redraw behaviour must stay exactly the same.

Right now `records.s` is a public static string. `OnClick` sets it to "start" after zeroing the nine entries of `move.results_best`, and the Clickbutton script sets it when it slides grid_3 into view. `Update` checks whether it equals "start". If so, it rewrites the header labels, sets it to `string.Empty`, and then rewrites the bests. The doc comment already describes it as a one-shot redraw flag, so the only problem is that the name gives no hint of that. I'm renaming it to `redraw` and leaving the type and the "start"/empty values alone. Turning it into a bool would read better, but that changes semantics, and possibly other places compare against "start", so that belongs in a separate change.

The field is public and static, so every outside reference has to be updated in the same change or the build breaks. Clickbutton is one. I still need to search the project for any other `records.s` use, including any that rely on the empty-string reset. The comment in `OnClick` that mentions the flag also needs the new name. A test only has to confirm two things: setting `records.redraw` to "start" repaints the panel on the next frame, and the flag is cleared afterwards.